The UI tests for refusal cases accept any message box as proof that the server refused. Opening the first activity box with no points, or claiming an online award too early, should be checked for the matching refusal text. Otherwise an unrelated error dialog could wrongly pass the test.

Right now the box-opening test in JobsBTests types OpenBox1 on the task anchor. It then only waits until "UICamera/MessageBox1(Clone)" is active and checks that questPointRewards[0].recved is still false. Any message box at all satisfies that wait, whatever it says. A wrong error, or a generic failure popup, would look like the correct "not enough activity points" refusal. The online-award test in JobsJKTests has the same weakness, so I'm tightening both together.

I'll add a condition to the same Until predicate: the box must be active and must also be showing the expected string. For the box case that string is GameLangrage.GetCharactor("384"). For the award case it is Text("789"). Putting both checks in one predicate keeps the wait tolerant of the text arriving a frame after the box. I look the text up through the language table rather than hard-coding it, so the test doesn't depend on the current localisation. Shows probably needs a look to confirm it searches the visible labels under the box. The following Enter click and the recved assertion stay as they are.